The shared client libraries have renamed their "Mto"-prefixed namespaces and types to use the "Jalrotor" prefix, for example the exception library namespace, the base data type, the message box helper, the system task type enum and the organisation unit user type enum. The system task edit view model still refers to the old names, so it no longer builds against the current libraries. It needs to use the new names so the client compiles again. Saving, connection testing, error handling, dialogs and tag editing must behave exactly as they do today.

The system task edit view model imports `MtoExceptionLib` and uses Mto-prefixed types throughout. It casts the task to `MtoData` for `DataHeaderViewModel.ChangeData`, `DataRightViewModel` and the tag list. It compares `SystemTaskType` against `MtoSystemTaskType.DesasterHtmlPasswordPlugin` and `DiscoverService`, and it shows warnings through `MtoMessageBoxHelper` with titles from `MtoMessageBoxViewResource`. Its save error path handles `MtoAggregateException` with code 250016 and `MtoException` with code 360000. It also lists `MtoOrganisationUnitUserType` values, loads `MtoReportQueryConfig` and `MtoActiveDirectoryProfile` lists, fetches an `MtoContainer`, creates an `MtoRsa` for a new disaster export task and builds `MtoDataTag` entries from `MtoTag` items. Every one of these names now exists in the libraries only with the `Jalrotor` prefix, so the file fails to compile.

The cause is the rename in the libraries, not a logic error here. The fix is to use the new names everywhere the old ones appear. I could instead add using aliases that map each old name onto the new type. That would compile, but it needs one alias per type, it hides the rename from readers, and the neighbouring view models are being changed to the new names directly. For example, `ReportQueryConfigEditViewModel` now takes a `JalrotorReportQueryConfig`, and the password reset footer's `ChangeData` takes `JalrotorData`. Staying consistent with those files is the better choice.

A few points need care. The `(MtoReportQueryConfig) null` argument passed to the `ReportQueryConfigEditViewModel` constructor exists to pick an overload. It has to become `(JalrotorReportQueryConfig) null` so it still selects the config-taking constructor rather than becoming ambiguous. The lambda casts in the LINQ calls over report queries, Active Directory profiles and tags carry explicit generic arguments, so each one must be renamed, or those type arguments no longer resolve. Local variable names such as `mtoException`, `mtoContainer1` and `mtoReportQueryConfigList` can stay as they are; they are only identifiers. Enum member names such as `PasswordContainer` and `Undefined` keep their spelling, and only the enum type names change.

The behaviour must not move. The exception codes 250016 and 360000 stay as they are. Inner exceptions are still read through the cast to `AggregateException`. The rule that blocks saving a new disaster task until the private key has been saved keeps the same three conditions. `AllUserTypes` still builds its list lazily from every value of the user type enum. The check that the interval end is at least five minutes after the start is untouched, and so is the check that rejects a begin time in the past for new tasks.

Beyond this file, any other code that still refers to the old names will probably fail in the same way and needs the same treatment. XAML views that reference these types by name, such as data templates or `x:Type` usages, may also need a look, because the compiler will not always flag them early. I also need to confirm that each renamed type lives in a namespace that is already imported here, or add the import.

For verification, the main check is that the client project builds cleanly. Beyond that, tests or a manual pass should confirm the following. A new disaster export task still refuses to save until its key is saved. A discovery task still runs the connection test and asks before saving when the test fails. An aggregate exception with code 250016 still produces an error list, and code 360000 still marks the document as not active. The user type list still contains every enum value.